When a server-side entity despawns or dies during a step animation, its "is moving" flag in the watched attributes stays set. Clients then see a stale moving state. Unhooking should also clear the flag and sync it, so no entity is left marked as moving after teardown.

Today the unhook path runs on despawn and death. It detaches from the animation manager's start and stop events and empties activeStepAnims. It never touches isMoving or the watched attribute, and the stop event that would normally clear the flag can no longer arrive. So an entity that was mid-step keeps WA_isMoving true and dirty-synced as true. That is the whole bug, and the header comment describing teardown should say the flag is cleared too.

I clear it right after activeStepAnims.Clear(), guarded by isMoving. That way an entity that was already still does not cause a needless SetBool and MarkPathDirty. When it was moving, I set the local field false, write false to WA_isMoving, and mark that path dirty, the same way the normal stop handling keeps local and watched state in step. A test should start a step animation, trigger despawn or death, and check that the attribute is false. It should also check that an entity that was never moving is left unchanged.